The PlayerStats partial class no longer builds cleanly. Many event RPCs for Giáng Sinh, Giỗ Tổ Hùng Vương, Halloween and Tết are declared twice across the partial files. One copy is a thin forwarder to an oddly named helper; the other holds the real handler. Some of the remaining target RPCs also forward to helpers that probably no longer resolve. Every RPC should have exactly one definition, with the handler that carries the real logic, so the project compiles and event features reach that logic. Call sites such as UI code invoking the public Cmd methods must keep working.

In this part of PlayerStats, almost every event RPC is a one-line wrapper. Each [ServerRpc] or [TargetRpc] method just hands its arguments to a helper named like RpcWriter___Server_CmdGtDang___3316948804 or RpcWriter___Target_TargetGsDong___3187431624. The naming scheme is unclear, but the pattern holds across CmdGs*, CmdGt*, CmdHw*, CmdSk* and their Target counterparts. Other partial files of the same class already declare many of these members with real bodies. The Giỗ Tổ file, for example, has CmdGtDang, CmdGtMuaBay, CmdGtGop, CmdGtDoi, CmdGtXin, CmdGtMo and CmdGtAdmin with spam guards and event logic. It also has TargetGtAdmin as an expression body calling GioToClient.NhanAdmin. Two members with the same signature in one partial class is a compile error, so these wrappers have to go.

I can't simply keep the wrappers and drop the real handlers. The wrappers carry no behaviour, only the forwarding call, and the helpers they forward to probably don't exist once the rest of the class is tidied up. The real implementations are the ones to keep. So in this file I delete every duplicate: TargetGsQuaDi, CmdGsNhatQua, CmdGsMoTat, CmdGsMoTui, TargetGsMo, CmdGsDoi, CmdGsXin, TargetGsThongTin, CmdGsAdmin, TargetGsAdmin, TargetGtTrangThai, all the CmdGt* handlers, TargetGtThongTin, TargetGtMo and TargetGtAdmin. The same goes for CmdHwMo, TargetHwMo, CmdHwXin, TargetHwTrangThai, TargetHwThongTin, CmdHwAdmin and TargetHwAdmin, and for the Tết group: TargetSkTrangThai, CmdSkGoi, TargetSkGoiXong, CmdSkGop, CmdSkDoi, CmdSkTreo, CmdSkHaiLoc and CmdSkXin. The section banners and comments that only introduced those wrappers go with them.

Some Giáng Sinh target RPCs have no second definition to fall back on: TargetGsDong, TargetGsDongMoi, TargetGsDongDi, TargetGsDapFx and TargetGsXe. For these I keep the method and attribute. I point the body at the matching RpcLogic___ helper, which is where the client-side behaviour for each lives, instead of the writer helper. The [TargetRpc] attribute stays, so routing to the owner's connection is still the framework's job. The body only needs to run the logic once the call arrives.

One edge case is visibility. The deleted wrappers here were public, for example public void CmdGtDang. The surviving handlers in the Giỗ Tổ file are declared without an access modifier, so they default to private. UI or client scripts that call player.CmdGtDang(...) would then stop compiling. So that file needs CmdGtDang, CmdGtMuaBay, CmdGtGop, CmdGtDoi, CmdGtXin, CmdGtMo and CmdGtAdmin made public. I still need to check the Giáng Sinh, Halloween and Tết handler files for the same problem. Each Cmd I remove here should have a public counterpart elsewhere with the same parameters. I also need to confirm that every Target I remove still has a definition somewhere, because callers in this file, such as TargetGsThongTin, TargetGtTrangThai and TargetHwThongTin, still invoke them. Parameter lists must match exactly, including TargetGtThongTin's long list of arrays.

The same kind of duplication likely exists in other PlayerStats partials, such as inventory, achievements and levelling. Those need the same cleanup in step, or the class still won't compile. I'll go through them together rather than leave a half-fixed class.

For verification, the first check is that the project compiles with no duplicate-member or missing-symbol errors on PlayerStats. After that, a play-mode check should confirm one thing per event. The Giáng Sinh world sync (tuyết đống, xe Noel) still shows up on the owning client. A Giỗ Tổ dâng lễ goes through the real CmdGtDang path, including its 0.3-second spam guard. The admin replies still reach GioToClient.NhanAdmin. A small reflection test can also fix this in place: it asserts each RPC name on PlayerStats resolves to exactly one method and that the Cmd entry points are public.